The split window has several rough edges. Opening a file from the list does nothing sensible when its path contains spaces, because explorer receives the path in pieces. A file whose page count could not be read, which shows up as a negative number, pushes the start page numbers of every later row backwards. Worst of all, when the PDF library fails to split a file, the run carries on silently and can end up reporting success. Paths with spaces should open, unreadable files should not skew page numbering, and a failed split should stop the run and name the file.

Right now the open handler passes fi.FileName straight to Process.Start("explorer.exe", ...). Explorer treats the argument as a command line, so a path with spaces is split apart. Wrapping the name in double quotes fixes this. The same open-file pattern exists in the sibling windows, and I want their handlers to match this one.

The page numbering loops add PageCount as it is. That happens when the list is renumbered, when files are added, and when a folder is added. A negative count, which I assume marks a file whose pages could not be read, lowers the running index, so every row after it gets the wrong PageIndex. I could filter those rows out or fix the value where it is set, but the item keeps its raw count for display elsewhere. Clamping each addend with Math.Max(..., 0) is the smallest change that keeps every later index valid. A zero-page item then takes the same index as the row after it, and that is acceptable. All four accumulation sites, including the local page_count for newly added files, need the clamp.

In the split loop, both pdf_split (the spot-based path) and pdf_split_fix (fixed pages per file) return ret, and the code ignores it. I will treat any nonzero ret as a failure and throw an IOException whose message is the file name plus the localized "Common_OperationFailed" string. That stops the batch rather than skipping the file. It also matches how the image conversion window will handle its own failure codes. I still need to check that the waiting dialog catches exceptions from its action and shows the message instead of the success prompt. A test should cover three things: a negative PageCount in the middle of the list, a path containing spaces, and a library failure code. The failure case should abort the run with the file named and no success dialog.